Care package definitions exist twice: the game-side data class sits in RedInvasionLP.Logic, and the editor-facing class with the same name sits in RedInvasionLP.Logic.Stage and repeats its own Time and package type. The solution should build with one care package definition that the editor and the stage both use.

Right now this file declares its own CarePackageDefinition in RedInvasionLP.Logic.Stage. It has auto-properties CarePackageType and Time under the Data category, plus the Desc property for the editor. The game-side class in RedInvasionLP.Logic has its own Time backed by a private field. So there are two unrelated types with one name, and anything that loads care packages and then edits them works on different objects.

I'll move this class into RedInvasionLP.Logic and mark both declarations partial, so they merge into one type. I have to drop the duplicate auto-properties here, because the other half already defines Time and probably the package type as well. I also need a using for RedInvasionLP.Logic.Stage, since types this file relies on probably still live there. One thing to check: the Data category attributes go away with those properties, so the property grid may show them uncategorized. The other half needs a look to see whether it should carry them.

Other files still write `using RedInvasionLP.Logic.Stage.Enemy`, but Enemy is a class, so those become `using static`. A stage test should pin down that a care package is dropped, picked up and used end to end.